When an enemy attacks the player, the player gets pulled toward the attacker when it should be knocked back away from it. The hit reaction feels wrong. The test also encodes this wrong direction. The player should be pushed away from whatever hit it.

Right now `Attacked` builds the pushback vector as attacker minus the player's position. That vector points from the player toward the attacker, so once it is normalized, flattened and scaled by a random value between `pushbackMin` and `pushbackMax`, it drags the player into the hit. The comment even says so. The fix is to flip the subtraction to player minus attacker and reword the comment. I keep the existing normalization, the zeroed y, and the random magnitude. One edge case: if the attacker sits exactly on the player, the difference is zero in either order, so flipping it doesn't change that case.

Job08 currently asserts the old behaviour. It attacks from 5 units behind on z and expects velocity.z in the range -32 to -8. With the sign flipped, the player should move in +z, so the range becomes 8 to 32 and the test name should say "away from" instead of "toward". The test should keep pinning x at 0 and y at 4, which confirms the flattening still holds.